The report viewer's "send by mail" dialog offers its list of formats from the session's enumerations, the ones seeded by 50_programs_095_Enumeraciones.sql. Today nothing pins that list down: the enumeration tests for 095 cover only the advanced search's operators. If the seed or the way EnumView reads it breaks, the mail dialog could silently show an empty or wrong list of formats. We want a test that opens a real report in the viewer, triggers send by mail, and checks that the expected formats, PDF among them, are offered.

The fixture tests the 095 enumerations as the engine reads them through EnumData.EnumView. For now it checks only the advanced search's operators, by filling GridAdvSearch and reading back a column. The other consumer I care about is the report viewer's ExportToMail command. It opens a dialog whose FormatCombo is a MultiColumnCombo bound to a DataView built from the formats enumeration. Nothing exercises that path, so a bad seed row or a change in how the view is built would go unnoticed.

I take a real report route rather than building the dialog by hand, because the point is to see what the viewer hands the dialog. MTAR is a SimpleMnto. I navigate it to TGEN, wrapping the navigation in Ayudas.SinMensajes so stray messages don't block, and print the LTA listing with Ayudas.Imprimir. Then I find the newest MDI child whose type name is ReportViewer. Getting the ExportToMail UICommand through Pantallas.Campo and calling PerformClick opens the dialog modally. So I use Ayudas.Responder, whose callback gets the dialog form. In the callback I read the "Text" column of each row of FormatCombo's DataSource, then cancel and close the dialog so the test doesn't hang. Any message box gets answered OK.

The assertions fix the count at nine entries and check that "PDF (*.pdf)" is among them. Checking only the count would miss wrong labels, and listing every label would make the test brittle. Everything runs in Try/Finally with Ayudas.Cerrar, so the form and viewer close even on failure. I also widen the fixture's header comment to mention the viewer's mail formats.